In the order registration handler, the value taken from checkBox1 is held in a local variable called `laundry1`. It is then passed to `orderConn.RegisterOrder` in the slot that follows `credit_yn`. The name says "laundry", but the value is really a customer classification flag, a "B" category for the customer. Anyone reading or changing this code gets the wrong idea about what the flag means and which argument it fills. The local should be named for what it holds. The values sent stay the same: "1" when checked and "0" otherwise.

Right now the save path declares `string laundry1 = "";` next to `credit_yn` and `indelv`. Later it sets that variable to "1" when `this.checkBox1.Checked` is true and to "0" otherwise. It passes the result to `orderConn.RegisterOrder` between `credit_yn` and `indelv`. The behaviour is fine. The problem is the name. `laundry1` tells a maintainer nothing true about the flag, and it hides that this checkbox sets a customer category. That position in the call is probably a customer-classification field, something like `cust_b_gbn`, with `gbn` being the usual suffix for a classification code in this codebase. The nearby names follow the same pattern: `statusgbn`, and the `cust_*` fields.

My plan is a rename, local to this method. I rename the declaration, both assignments in the checkBox1 branch, and the argument in the `RegisterOrder` call, all to `cust_b_gbn`. I considered renaming `checkBox1` too, or changing the matching parameter name in `RegisterOrder`. A designer control rename touches the generated form code, and the parameter belongs to the data-access class. Both would widen the change beyond one file. The confusion that matters is at the point where the value is computed and passed, so I keep the scope there. I should still look at how `RegisterOrder` names that parameter. If it also says laundry, a follow-up rename there makes sense, but it is not needed for correctness.

I also want to be sure the new name does not clash with anything already in scope. The method already has many `cust_*` locals, such as `cust_fare`, `cust_seq` and `cust_compnm`. I need to check that no `cust_b_gbn` is declared elsewhere in the same method or as a field that would then be shadowed. If one exists, the compiler will report a duplicate local. A field would be quietly shadowed instead, so that case needs a deliberate look.

As for edge cases, the argument order must not change. The renamed variable has to stay in the exact slot after `credit_yn` and before `indelv`. A misplaced rename could swap two string arguments, and the compiler would not catch it. The value domain also stays the same: "1" or "0", and never the empty initial value on this path, because both branches assign it before the call. I am not touching the checkBox2 logic that sets `indelv`.

For verification, a test or manual check should save an order with checkBox1 checked and with it unchecked. It should then confirm that the stored field receives "1" and "0" respectively, exactly as before. It should also confirm that `indelv`, `credit_yn` and the following distance fields land in their columns unchanged. That would catch any accidental reordering of arguments.